Config flags such as DuplicateTransmit and WriteTransLog are read through an awkward `condition ? true : false` pattern, and the same kind of redundant boolean, cast and conversion noise appears throughout the project. Clean it up so the code reads plainly, with no change in behaviour.

In ConfigApp, the DuplicateTransmit and WriteTransLog settings are parsed by comparing `sPara.ToUpper()` to "TRUE" and then wrapping the result in `? true : false`. The comparison already yields the bool, so the ternary is pure noise. I assign the comparison directly. The surrounding logic stays as it is: the `IsNullOrEmpty` guard and the catch blocks (the WriteTransLog catch still sets true) work the same. So a missing value keeps the current default, and any value other than a case-insensitive "TRUE" still gives false.

This is part of a wider tidy-up. Elsewhere the same shape shows up as if/else returning true or false, redundant casts, `.ToString()` on strings, an empty string concatenation, and a non-short-circuit `&` that becomes `&&`. Tests should pin "true", "TRUE", "False", empty and missing values for both settings so the parsing is shown to be unchanged.